Pressing Fire1 sometimes does nothing: no hit sound plays and the combo does not advance, so attacks are dropped at random depending on frame timing. Every press of Fire1 should reliably register exactly one attack and step the combo.

The combo logic in Player checks Input.GetButtonDown("Fire1") inside the block that reads the animator state and handles LastPress, the hit sound and combo++. That block probably runs on the physics step, not every rendered frame. GetButtonDown is only true for the single frame the button goes down, so a press that lands on a frame with no physics step is missed. I will catch the press in Update, where the jump input is already read, and store it in a private fire flag. The combo block then checks fire and clears it when it handles the attack. A counter would let several fast presses stack up, but one pending attack per step is what the combo wants.

Because the press is now stored in one frame and handled in a later step, the tests that press Fire1 and check the result right away need an extra frame. The combo test and the run test should press with "2 Fire1". The life test has to be rearranged so Fire1 falls in the first frame after the idle period. Even so, it should still show life dropping by 0.1 and staying there for the next ten frames. The combo test should still show Hit going 1, 2, 3, 1 and the hit sound playing four times.